Every access to shared services such as GameData, LocalizationService and HeyzapAd is written through the generic Singleton<T>.Instance wrapper, sometimes with a Utils. prefix. That makes call sites long, inconsistent and tied to one wrapper. We want each of these services reached directly through its own Instance, in the same form everywhere in the codebase, with no change in behaviour.

The customization menu's Start method reads customiztionData and skillData through Singleton<GameData>.Instance. Its validation code builds error messages from Singleton<LocalizationService>.Instance.GetTextByKey with the keys "charNameTooShort", "alsoNeedToChooseSex" and "chooseMaleFemale". On confirm it saves through Singleton<GameData>.Instance.saveData. Other code such as the tutorial and win screens uses the same pattern, sometimes qualified as Utils.Singleton, and ad calls go through Singleton<HeyzapAd>. The need is a consistent, shorter access path, so I'm switching each call site to GameData.Instance, LocalizationService.Instance and HeyzapAd.Instance. SoundController.Instance already works this way.

This only compiles if each of those types exposes a static Instance, and it only keeps behaviour unchanged if that returns the same object the generic wrapper returned. I still need to check whether that property exists on each class or has to be added alongside this change. If two different instances existed, saves and localization could silently diverge. The edit is mechanical and touches many files beyond this one, so I'll search the project for any remaining Singleton< uses. A test should confirm the name and sex validation messages are unchanged, and that confirming customization still clears firstLaunch, saves and starts the tutorial.